The title text animation script carries redundant syntax that makes it harder to read. It builds its random digit string by concatenating an empty string before each digit, and it casts the font size to float before passing it to Mathf.Lerp, where the conversion happens on its own anyway. The same kind of noise appears in other gameplay scripts. The goal is to clean this up so the scripts read plainly, with no change at all to the title animation, its sounds or its timing.

In TitleText, when the random binary string is built, the loop runs roughly the length of titleText plus a random offset. Each pass appends string.Empty and then a Random.Range(0, 2) digit to randomText. Adding an empty string contributes nothing. Since randomText is probably a string, appending the int directly already goes through string concatenation, so the result is the same string of 0s and 1s. In the three animation branches, textMeshObject.fontSize is an int that is cast to float before going into Mathf.Lerp. C# converts int to float implicitly, so that cast is noise. The outer (int) cast has to stay, because Lerp returns a float and fontSize needs an int.

I am only dropping the redundant parts, not rewriting the string building with a StringBuilder or reworking the Lerp logic. A rewrite would widen the change beyond a readability cleanup and could change behaviour. The integer truncation in the fontSize Lerp, the random length range and the sound and reveal handling all stay exactly as they are.

The same kind of cleanup goes into the related scripts. That means dropping UnityEngine. qualifiers on Random and Vector2, a redundant (float) cast on i in SineLaser, an (int) cast on ilookup in TentacleBossBehavior, and extra parentheses around i in index expressions. One thing still needs a look: unqualified Random only compiles cleanly where no using System brings in a second Random, so each affected file's imports should be checked. There is no behaviour to test beyond confirming the project compiles and the title sequence looks the same: binary scramble, size lerp toward size and then pSize, and a single pop near endPosition.